The UI test classes each carry their own copies of the same screen helpers. These cover going back to the home tabs, finding a Host handle on a line, finding a list row index, and asserting that text is on screen. The copies have drifted in name and behaviour, for example Handle versus HandleOn, Row versus RowOf, and Sees. Every test should use one shared set, so the helpers behave the same everywhere and are easy to find.

The duplication is spread across three places. CompanyTest defines Home, HandleOn and RowOf as protected helpers. The approval/files test class keeps private copies of HandleOn and RowOf, plus its own Home that calls AnswerAll after every back. The team-members test class has Handle, which matches only the first occurrence and has no nth parameter, along with Row and Sees, and it imports Regex just for them. The two Home variants differ on purpose: one answers alerts raised by stepping back and the other does not. So a single version needs an opt-in flag. The default leaves alerts alone, which keeps CompanyTest callers unchanged, and the files test passes answerAlerts: true. The loop stays bounded at six backs while the render contains "stack: ".

I will move all four helpers into the common base class, next to AnswerAll, and add the Regex import there. I am choosing the base class rather than CompanyTest because the team-members and approval classes probably do not all derive from CompanyTest; that still needs a look. Then I delete the local copies, rename callers from Handle, Row and Sees to HandleOn, RowOf and Shows, and drop the Regex import that has become unused. The test to pin down is that the existing suites still pass. In particular the files test must keep working with alerts answered, and the team-members test now uses HandleOn with nth 0, which takes the first match the way Handle did.